The MailboxExporter helper methods in this file are called Fourteen, Fifteen, Sixteen, Seventeen, Eighteen and NINETEEN. None of these names tells a reader what the method does. Anyone following the export flow from the calling code has to open each method to learn that one resolves an MBOX path and another selects an IMAP folder. Related helpers elsewhere in the class are getting descriptive names too. These should be renamed after what they actually do, so the export code reads clearly and is easier to maintain. Behaviour must not change.

Each method here is a small step in the export pipeline. Fourteen builds an MBOX output path for a folder item under DFP. Fifteen opens a FileStream and an MboxrdStorageWriter on that path. Sixteen works out a CSV file name and an attachment directory. Seventeen opens a second MboxrdStorageWriter for a Thunderbird-style output. Eighteen calls SelectFolder on a MailBee Imap client and reads MessageCount into iTotMailBeeCount. NINETEEN saves a MailBee message into a MemoryStream, resets Position to 0, and from there produces an Aspose MailMessage. The numeric names carry no meaning, and the shouting NINETEEN is also inconsistent in casing.

I'm renaming each method after its job: ResolveMboxFilePath, OpenMboxWriter, ResolveCsvFileAndAttachmentDir, OpenThunderbirdMboxWriter, SelectMailBeeFolderAndCount and ConvertMailBeeToAsposeMessage. I'm keeping every signature as it is, including the ref parameters, the string arguments and the ConstantsDll.ZERO return value. Callers compare results such as iRes == 1 to decide whether to skip a folder, so the return contract has to stay identical. An alternative would be to keep the old names as thin forwarding wrappers. I'm not doing that, because these are only reached through Constants.class1Obj inside this project. Keeping both names would leave the confusing ones in place. The same approach is being applied to the sibling helpers: Thirteen becomes CreatePstStore, One becomes InsertFolderSlots, Two and TwoO become the GetOrCreate… PST folder methods, and Twenty onward become the EML/MSG path and save methods.

Every call site has to be updated. That includes the export routines that call Fourteen and Fifteen, and probably the CSV, Thunderbird and IMAP export paths for the others. Comments that mention the old names also need updating, so nothing refers to a method that no longer exists. There is no new logic to test. The checks are that the build succeeds with no leftover references to the old names, and that an MBOX export and an IMAP-sourced export still produce the same output files as before.